The account info popup has confusing, misspelled names that make it hard to maintain. The row width field is called `_itemLowCount` when it is the number of items per row. The gold bonus locals all carry a stray "relice" prefix, even though the background one is not a relic value. The ability item local is misspelled. The row count variable is named "warp" after the wrap component rather than after what it holds. The delegate assignment is also more verbose than it needs to be. The popup should behave exactly as it does now, with names that say what each value is.

This popup builds a text block of account bonuses and then fills a wrap-content grid with costumes and items. In the text part, three gold lines each add `GetTransmigrationGoldPercent()` to a base value. Two of those base values come from `relicInfo.GetAccumValue`. The third comes from `commanderInfo.GetGoldPercentValue` with `CommanderFunctionType.GoldBackground`. All three locals start with "relice", which is misspelled and also wrong for the background gold, since that one is a commander value and not a relic. The ability item local is spelled `abililiyUpItem` and is reused for the explore variant. I want `enemyKillGold`, `touchGold`, `backgroundGold` and `abilityUpItem`. All of these are plain locals, so the rename cannot reach outside this method.

The grid code is where bad names cost the most. `_itemLowCount` is set to 5 and used as the number of slots per row. The existing comment already says "Rows are _itemLowCount wide", so "low" is almost certainly a typo for "row". I am renaming it to `_itemsPerRow`. It is private, so the rename stays inside this class. It is also initialized in code and not marked as serialized, so probably no inspector value depends on the name. I will still check the prefab to be sure the rename does not silently reset anything. The comment gets the new name so it stays accurate.

`warpCount` is computed as `_listCount / _itemsPerRow`, decremented when the remainder is zero, and then negated into `_uiWarp.minIndex`. Its value is not a count of anything. It is the index of the last row, which is 2 for 12 entries and 1 for 10. That matches the comment's example of rows 0 to -2 and 0 to -1. Calling it `lastRow` says that, and it makes the negation into `minIndex` easy to read. The arithmetic stays as it is. For 0 entries it gives -1 and therefore a `minIndex` of 1. That is unchanged behavior, and I am not touching it in a rename-only pass.

`onInitializeItem` is currently assigned through `new UIWrapContent.OnInitializeItem(OnInitializeItem)`. C# method group conversion gives the same delegate, so I am replacing it with a direct assignment of `OnInitializeItem`. It is still a plain assignment, not `+=`, so any handler that was there before is still overwritten as it is now.

Inside `OnInitializeItem`, the index calculation `Math.Abs(realIndex) * _itemLowCount + i` only needs the field rename. The mapping of row -2, slot 3 to entry 13 still holds with a width of 5. The hiding of entries at or past `_listCount` is unchanged.

Nothing else should need to change, because every renamed name is a local or a private field. I will search the project for `_itemLowCount` anyway, in case reflection or a serialized reference points at it. For verification I would check the `minIndex` values for counts that are exact multiples of 5, non-multiples, and small counts. I would also check that the slot-to-entry index stays the same. In the popup itself, the bonus text should come out identical before and after.